When a product is deactivated, the WooCommerce export sets it to draft in the shop. If it is later reactivated, the shop listing should go back to published. This round trip has no coverage today, so a regression would leave reactivated products invisible to customers with no warning. A test should prove that reactivation brings the product back into the shop.

The file has integration tests for jobs, each opening a connection, driving the database with SqlValue, running jobs by number through Run, and closing the connection in a Finally. Job 173 is the WooCommerce full sync and job 139 is the incremental export, which is expected to set deactivated products to draft. Nothing checks the reverse direction, where isactive goes back to true. I want one test that walks the full cycle. It creates a fresh product with a unique sku built from a Guid, syncs it with 173, deactivates it and runs 139 expecting "draft", then reactivates it and runs 139 again expecting "publish".

I check the shop itself, not our own tables, because the status the customer sees is what counts. A small local function fetches products?sku= from SHOPURL with basic auth, and the test matches the status field with a whitespace-tolerant regex. It does not parse the JSON. The unique sku keeps repeated runs from colliding. If job 139 does not republish today, this test fails, and the export probably needs to handle reactivation. That is still to be checked. The test does not clean up the inserted product, which may need a look later.